This report screen still tags its audit-log entries with older categories: the patient-name entries are recorded as a production-report view with a "name" sub-type, and the payment and transaction lists carry the misspelled "Appied" sub-type. Other screens are moving to a common set of categories (no special view type, demographics for patient details, billing codes for charges), so this screen's entries would not group or filter alongside theirs. Its audit records should use those same categories, with no change to what the lists display. The column showing each payment's "a" value should also read correctly under the shared component.

Today the screen builds two kinds of audit records. When it lists patients, it wraps an AuditLog_RecordAction for the "patients" table with DataType.Patient, DataViewType.ProductionReport, DataActionType.None, a sub-type list of SubDataType.Name, and the description "Patient name". That block appears twice, near line 1515 and again near line 2517. Later in the second path it tags the payment and transaction wrappers, alAddWrapPays and alAddWrapTrans, with SubDataType.Appied before passing them to convertAndAdd2 with DataActionType.View, "Displaying" and "in list". Separately, when filling the list rows it reads the "a" value from each payment's xml through TransP.getStrFromXML.

The problem is one of vocabulary. Neighbouring screens that log patient and invoice views are switching to a small shared set: DataViewType.None in place of report-specific or list-specific view types, SubDataType.Demographics for patient identity data, DiagnosisCodes for diagnoses, and View as the action. This file still uses the report-specific view type and the Name and Appied sub-types, so its entries would sit in their own buckets and would not line up with the rest of the audit trail. It is quite possible the old members are also being retired from the shared enums, in which case this file would stop building; that still needs a check, but the fix is the same either way.

For the patient records I use DataViewType.None and SubDataType.Demographics, matching what the other screens now log for patient names. I leave the DataActionType.None argument in the constructor as it is, because the real action is supplied later through convertAndAdd2 with View, and I don't want to change more than the categories. For payments and transactions, BillingCodes describes what the rows actually expose: invoice ids, billing-code details from getDetailsBC, and balances. I also keep the description string "Patient name" and the allPatients = false flag, so the human-readable part of each entry reads the same as before.

On the XML helper, getStrFromXML is probably a static on CNIcomponent that TransP only reaches through inheritance. Other code in the project already calls CNIcomponent.getStrFromXML and CNIcomponent.getIntFromXML directly, so I call it on CNIcomponent in both row builders. That keeps the call working even if TransP stops exposing the helper, and the arguments, pays[i].xml and "a", stay the same. I prefer this to adding a forwarding method on TransP, which would only keep the indirect route alive.

The two patient blocks and the two row builders are near-duplicates, so I have to update both copies of each or the two paths will log different categories. I should also search this file, and the rest of the project, for any remaining uses of ProductionReport, SubDataType.Name or Appied. The list of Insight3 screens being moved to the new categories is longer than the ones I am touching here.

A test should check three things. First, in both code paths, loading the patient list records an entry with DataType.Patient, DataViewType.None and a sub-type list holding only Demographics. Second, the payment and transaction wrappers each carry only BillingCodes. Third, the rows come out as before: the same text in column 4 for a payment whose xml has an "a" value, and the same money formatting in columns 5 to 7. Empty patient or payment lists should still produce no audit entry, because the ValneVo.NotNullOrEmpty guard is unchanged.